The schedule pages misbehave on devices that are not set to a US-style locale, and after returning to them. On some phones the schedule web page gets a date it cannot read, because the date format follows the device's regional settings. Picking the strip's first day sometimes rebuilds the whole date strip instead of just selecting it. After coming back to a page that needs a refresh, the busy indicator never goes away. The schedule should load the right date on every locale, the strip should keep its range for dates already in it, and the page should not stay busy.

Every time this page builds the schedule URL, in LoadData, scheduleDate_DateSelected and OnAppearing, it formats the picked date with ToString("MM/dd/yyyy") and no culture. In a .NET custom format the slash is not a literal. It is replaced by the current culture's date separator, so on a device set to a locale that uses dots or dashes the ScheduleDate parameter comes out in a form the server page probably does not expect. Passing CultureInfo.InvariantCulture to each of these calls keeps real slashes. I prefer that to escaping the slashes in the format string because it also pins the calendar and digits.

In scheduleDate_DateSelected, the strip is rebuilt only when the picked date falls outside it. The lower-bound check compares scheduleDate.Date.Date against colDates[0]._Date as it is stored. If that first entry has a time of day, which is probably the case when the strip starts from the current moment, then picking that same day at midnight still counts as "earlier". That needlessly rebuilds the strip around the picked day. Comparing against colDates[0]._Date.Date fixes this. I leave the upper-bound check alone: a time on the last entry can only make a same-day pick count as inside the strip, which is already correct.

In OnAppearing, when App.RefreshSelf is set, IsBusy is set to true and nothing ever clears it. The web view gives no signal when loading finishes. A navigation event would be tidier, but it isn't available here, so I clear IsBusy right after the refresh is issued and leave a comment explaining why.

The other schedule pages (instructor, aircraft, by-party) repeat the same URL building, the same bounds check and the same OnAppearing block, so they need the same three fixes. The by-party page's strip construction also needs a look there. Tests should cover three things. Under a culture such as de-DE, the generated URL should contain ScheduleDate in MM/dd/yyyy with slashes. Selecting the strip's first date should keep colDates unchanged. IsBusy should be false after OnAppearing runs with RefreshSelf true.